In the admin console form, three places register a list view row under an address key in `ListViewItems`. Each stores the rows for that key in a local variable called `list`. The name says nothing about what the collection holds, and one of the sites carries a comment explaining that several rows can share one address and that later state updates change every row in it. I want those locals to have a name that states they are the rows belonging to one address, so the grouping is obvious at each site. Behaviour must stay exactly the same.

Each of the three registration blocks checks whether `key` is already in `ListViewItems`. If the key is new, it creates a fresh `List<ListViewItem>`, adds `listItem` to it and stores the list under the key. If the key exists, it casts the stored value back to `List<ListViewItem>` and appends `listItem`. In both branches the local is called `list`. The first block has a comment explaining that several rows may share one address and that state updates touch every row in the group. The other two blocks have no such note. A reader has to carry that idea over themselves, because the generic name hides that the value is an address's row group.

I plan to rename the local to `addressRows` in both branches of all three blocks, and change nothing else. A rename is the least invasive way to make the intent visible. I'm choosing it over merging the three near-identical blocks into a shared helper or switching `ListViewItems` to a typed dictionary. Either of those would change structure and need more care around how the hashtable-style cast behaves. The locals live inside separate `if`/`else` scopes, so reusing one name in each branch causes no conflict. I still need to check that no enclosing scope in these methods already declares `addressRows`, since C# rejects shadowing.

Nothing outside these methods refers to the locals, so no other code has to change. The existing comment still reads correctly, and the Japanese region labels stay as they are. Because this is a pure rename, the useful check is a regression test rather than a new behaviour test. It should confirm that adding two rows under the same key leaves one list holding both items, and that the first add for a new key creates a list holding exactly that one item.